The AMF3 reader has three nearly identical methods for reading typed vectors: int, uint and number. Each one repeats the same logic for reference lookup, storing the reference, the fixed flag and mode bookkeeping, and only the element read differs. This duplication makes fixes easy to apply to one method and miss in the others. The three should share one implementation and behave exactly as they do now.

At present readVectorInt, readVectorUInt and readVectorNumber each run the same sequence. They call getVectorLength and get back a reference. If the length is negative they cast that reference to their own List type and return it. Otherwise they allocate a list with that capacity, call storeReference, increment amf3_mode, and call getInteger to consume the fixed flag. They then loop len times reading elements and decrement amf3_mode. The only difference between them is the element read: ReadInt32, ReadUInt32 widened to long, or ReadDouble. I want a single private generic readVector<T> that takes a Func<T> for the element read. The three public methods become one-line wrappers, so their signatures and return types stay the same for callers.

The uint case needs a lambda that casts to long explicitly so that T infers as long and List<long> keeps its type. ReadInt32 and ReadDouble can be passed as method groups. The file may need a using for System if Func is not already imported. The ordering of steps must not change: storeReference has to happen before the elements are read so that reference indices stay aligned. Tests should cover inline vectors of each type, with uint values above int.MaxValue, and a back-reference that returns the same list instance.